Two methods on the group control are written in a roundabout way. The drop handler builds a throwaway data object that is immediately overwritten, and GetItems stores its result in a temporary before returning it. Both should read directly, with no change in behavior, to make the control easier to maintain.

In GroupControl_PreviewDrop I allocate a new DataObject and then overwrite it on the very next line with e.Data. The allocation does nothing except mislead a reader into thinking a default is needed, so I initialize data straight from e.Data. The later GetDataPresent and GetData calls on typeof(DragParameter) stay exactly as they are. If e.Data could be null, the old code would have failed at the same point anyway, so no new edge case appears. In GetItems, the local l only carries the query result to the return, so I return the LINQ chain over ItemsWrapPanel.Children directly. The chain still filters with OfType<Button>, maps each Tag through an "as GroupItem" cast, and materializes with ToList. That means buttons whose Tag is not a GroupItem still yield null entries, which I leave untouched. Since both edits are purely cosmetic, nothing else needs adjusting. An existing drag-drop or GetItems test would be the right check that behavior is identical.